When converting CIF timetable data to TransXChange, the operating period for a journey is taken from every journey with the same route number, regardless of operator. Where two operators run services under the same route number, each one's start and end dates get mixed with the other's. The operating dates should reflect only journeys with the same route number and the same operator.

GetOperatingDates currently filters _tXCServiceOptions.Journeys on Header.RouteNumberId alone and takes the maximum EndDateOfOperation and minimum StartDateOfOperation. The comment says as much: the span covers every journey with that route number, whatever the operator. So if operator A runs route 1 until a given date and operator B runs route 1 much later, A's service inherits B's window, and possibly an open end when B's end date is the 2099-12-31 sentinel that QSLine uses for a blank. The fix is to add a Header.Operator equality check to both predicates and to update the comment to match. The sentinel comparison and the truncation of the start date to yyyy-MM-dd stay as they are.

The same filter is built in the other CIF-to-TXC path where OperatingPeriods gets its DateRange, so it needs the same operator condition. Otherwise the two outputs disagree. The current journey always matches itself, so Min and Max still never run on an empty sequence. I should check how Operator compares, probably as a string code, in case padding or case differs between records. A test should load two operators sharing one route number with different date spans and no overlap. It should check that each journey gets only its own operator's start and end dates, and that one operator's open end date does not spread to the other.